The status bar no longer builds against the current shared enums. The icon, device-health, gain-status and error-severity members it names have been renamed, so it refers to values that no longer exist. I need it to compile again and keep its meaning: the same icons shown or cleared, the same gain states making the gain label visible, and the same severities counted as errors.

The notification icon also does nothing when clicked. Clicking the auto-save icon should open the auto-save setup. Clicking an update-style icon should run the action that was supplied with that icon.

The status bar compares against members of several enums: StatusMessageIcon, StatusBarNotificationIcon, DeviceHealthLevel, AutomaticGainStatus and AcquisitionErrorSeverityFlag. These now carry different names, so the current references fail. The mapping I'm working from is:
- None becomes NoIcon for both icon enums.
- StatusBarNotificationIcon.AutoSave becomes AutoSaveRunning.
- DeviceHealthLevel.Ok becomes Good.
- For the gain states, Off and Idle become Unknown and Settled, and MovingUp, MovingDown and Clipping become Increasing, Decreasing and NotSettled.
- For severities, InformationOnly becomes Info and Calibration becomes ErrorStillRunning.

I'm treating every one of these as a rename, not a change in behaviour, so each comparison keeps its role.

The gain-label update goes into its visible-label branches only when the status is neither Unknown nor Settled. Inside those branches it shows the label for Increasing, Decreasing or NotSettled, exactly as before. The error count still treats three severities as errors: Info, Error and ErrorStillRunning. The later check that reports a problem still accepts Warning alongside those three. Both places that reset the instrument status label go back to DeviceHealthLevel.Good. The clearing of the status-message image and the constructor defaults go back to NoIcon.

The new behaviour is the click on the notification label. I'm adding a handler that branches on m_setNotificationIcon. If it is AutoSaveRunning, the handler raises the existing auto-save event through raise_OnAutoSave, which is what leads to the auto-save setup. Otherwise it reads tsbLbl_SoftwareStatus.Tag as an IActionController and calls DoAction on it.

I considered passing the action in through a separate field. The code already stores a tag with each icon in DisplayNotificationIcon, so the tag is the natural carrier. The null-conditional call means a missing tag, or a tag of the wrong type, simply does nothing.

There is one subtlety. DisplayNotificationIcon ignores a new tag when the icon is unchanged, so the action that runs is the one given when the icon was first shown. That matches the existing comment. I still need to check that the handler is hooked to the label's Click event in the designer setup or constructor. I also need to check that raise_OnAutoSave accepts a sender and EventArgs in that form.

Other code has to follow the renames. The auto-save status updater currently shows DisabledIcon while any auto-save controller runs and NotificationIcon otherwise. It should show AutoSaveRunning while controllers run and NoIcon when none do. That way the click handler's check on AutoSaveRunning lines up with what is displayed.

The controller that feeds this bar falls back to AutomaticGainStatus.Unknown and DeviceHealthLevel.NotSet, so it has to use the new names too. I'll also drop the unused FTSUserInterface.Controls.Dialogs import here. Other files that name the old enum members probably need the same treatment, and I'll sweep the solution for them.

Tests should pin down these cases:
- A click while AutoSaveRunning is displayed raises OnAutoSave.
- A click with another icon and an IActionController tag calls DoAction once.
- A click with a null tag does not throw.
- A repeated DisplayNotificationIcon call with the same icon keeps the original tag.
- Info, Error and ErrorStillRunning each increase the error count, and Warning does not.
- Increasing, Decreasing and NotSettled each make the gain label visible.